Some of the test doc comments in the brushes panel tests start with a label such as "Rule:" or "Rules:". Sibling test files use "Branch:" or "Branches:" in the same way. These labels add nothing a reader needs, and they make the summaries read unevenly. Each summary should simply state the behaviour its test checks, in one plain sentence.

In BrushesPanelTests, three summaries carry a leading label. They sit over AllBrushesCountsEveryCategoryAndSliderShowsPastFullGrid, WheelScrollClampsSliderValue and SetActiveFindsPointersBrush. The label sorts tests into rule tests versus branch tests, a split that probably mattered only when the tests were first written. To anyone reading a test now it is noise. The text after the colon already says what is asserted: for example, that the wheel scroll keeps the grid slider value within 0..1. The fix is to drop the prefix and capitalise the first word that remains.

I considered a shared tagging scheme, such as traits, to keep the split. Nothing seems to consume these labels, though, so plain sentences are the simplest choice. GazePanelTests and BehaviourTests get the same cleanup so the style stays consistent across files. This touches comments only, so no test behaviour changes and no new test is needed. Running the suite to confirm it still compiles is enough.